The magic code still treats rain-making as its own spell type, so the rain effect does not follow the spell that is now meant to bring rain, the nature-changing spell. Casting it should start the rain and end it after the spell's effect duration.

Right now TryActivateRain sets IsActiveRainEffect only when _currentSpellType is SpellType.RainMaking. A second check, on _spellState.SpellType, schedules DeactivateRainEffect through RuntimeTimer.Invoke after magicEffectValue and then returns early. Both checks are keyed on RainMaking. The spell that should drive the weather is probably now identified as SpellType.NatureChange, so both comparisons have to move to it. Keeping RainMaking as an alias would leave two names for one spell.

Both places must change together. If only the activation changed, rain would start but never be timed out, and the early return would stop covering it. I'll also drop the DRARITEC.Extensions and SpellEffects usings, which look unused here, though the build will confirm that. Anything else that still refers to RainMaking needs a look.

A test should check that casting NatureChange turns the rain on and that it turns off after magicEffectValue seconds, including the 1f fallback case. It should also check that other spell types leave the rain untouched.